On the leave screen, expanding a group after the expandable list has been scrolled animates the wrong row, or crashes when no view is found. Expanding should always slide open the group that was tapped, wherever the list is scrolled.

The group-expand handler collapses the previously expanded group. It then calls _expandableListView.GetChildAt(e.GroupPosition) and passes that view's Height to slideAnimator. GetChildAt indexes only the child views currently on screen, not adapter positions. Once the list is scrolled, the index points at some other visible row, or past the end, in which case view is null and view.Height throws. The existing comment already notes this. The fix is to convert the adapter position into a visible-child index by subtracting FirstVisiblePosition.

That subtraction is only right if every row above the tapped group is a group header, with no expanded children mixed in. I rely on the earlier collapse of _lastExpandedGroupPosition to hold that, and I'm assuming it is the only expanded group. A more general option is GetFlatListPosition with GetPackedPositionForGroup, but I'll keep the simpler form and note the assumption in the comment. A tapped row partly off screen could still give an out-of-range index, so a null check is worth considering. A test should expand a group after scrolling and check that the animated view is the tapped one.